The defaults/settings form and the shared terrain library carry several misspelled or misleading names that make the code hard to read and search. Examples are the cross-section interval setting and its text box, the "existing surface" colour, and a text box named for a right offset that actually holds the text bottom offset, which needed an apologetic comment. There are also a few leftover local variables that are assigned and never used. Clean these up so names say what they mean across the form, its designer and the library. Behaviour, data bindings and what users see must stay the same.

Right now the settings form pushes each text box into a static field on BL, and several of those names are wrong. BL.CrossectionIntervel is fed from txtCSIntervel, and BL.ExistingSuface holds the existing-surface colour. The box txtTextRightOffset feeds BL.TextBottomOffset, and a comment sits above it to explain the mismatch. That comment is the tell: when a name needs a comment saying it means something else, the name should change.

I'm renaming rather than adding aliases or keeping the old names with comments. These are internal identifiers: public statics on the library class and private designer fields. An alias would leave both spellings in circulation. Renaming txtTextRightOffset to txtTextBottomOffset makes the comment redundant, so I drop it. The property setter path (try Convert.ToDouble, catch and write the current value back) stays exactly as it is. Only the identifiers change.

A rename like this has to land in every place at once, or the build breaks. The designer file declares, adds to the tab page, and configures txtCSIntervel and txtTextRightOffset, so those fields and their Name properties must follow. Its data binding still points at the LPSI column, and I leave that alone because it is a dataset column, not a misspelling I'm fixing here. The main form sets BL.CrossectionIntervel from defRow.LPSI and BL.ExistingSuface from the ISC colour columns, so those assignments move to the new names. In the library class I rename the ExistingSuface field. While I'm in there I fix tmpDeluancyPoint, the Delimator parameter and objStrem, remove an unused using alias and some dead locals, and drop two redundant Convert.ToInt32 calls in a ReportProgress call. Anything else that references the old BL names still needs a search before I'm done.

The Name strings are an edge case. The colour click handler switches on txtBox.Name against literals like "txtExistingColor". I'm not renaming the colour boxes, so those cases are safe. But if any handler compared against "txtCSIntervel" or "txtTextRightOffset" as a string, the compiler wouldn't catch it, so I need to grep for the old names as text, not just as symbols. The designer's Name assignment must match the new field name so any such lookup stays consistent. The KeyPress and Leave hookups reuse txtTextHeight_KeyPress and txtTextHeight_Leave; those method names are untouched.

The dead code also goes. The KeyPress handler casts sender to a TextBox it never uses. The OK handler reads dsDefaults.Defaults[0].CI into a double y and discards it. The level-pad path handler reads LPFile into a string y after focusing the box. None of these has side effects I rely on, though the indexer reads would throw if the Defaults table were empty. Removing them drops only that failure mode, and the load path already assumes row 0 exists when it sets Position = 0.

A test should pin down that behaviour is unchanged. Entering a value in the cross-section interval box should still set the interval on BL and persist through LPSI. Entering junk should revert the box to the current value. The bottom-offset box should still drive TextBottomOffset. The existing-surface colour should still load from and save to the ISC columns and paint txtExistingColor. Mostly, though, the check is that the whole solution compiles with no stale references left.